Writing API tests against the service is clumsy. The request helper only takes an HttpMethod and a ready-made JSON string, so every test has to build its method object and hand-write JSON bodies. Tests should be able to pass a method name and any object as the body, serialized automatically, while existing callers keep working.

Today Api.Send takes an HttpMethod and a string body, and when a body is given it wraps that string directly in a UTF-8 StringContent marked as application/json. Tests that want to post structured data have to serialize by hand, and data-driven tests that pick the method from a string (for example from InlineData) must wrap it in new HttpMethod themselves. I want to widen the body to object and add an overload that takes the method as a plain string and forwards to the HttpMethod version.

Inside Send, a string body must still pass through untouched. Otherwise a literal like "{}" would be serialized again into a quoted JSON string. So I send it as-is when it is a string and run anything else through JsonConvert.SerializeObject, which needs the Newtonsoft.Json import. A null body still means no content. Callers that pass a string and null for the same parameters should still bind to the HttpMethod overload, though that probably deserves a quick check. I am also adding an empty abstract TestBase as a hook for shared setup later. A test should pin down that a string body arrives unchanged and that an anonymous object arrives as its JSON form.